The fans-match anchor list view registers and unregisters its EventCenter handlers with bare numeric ids (400200, 400210). Nobody can tell what those numbers mean or find every sender. The view should subscribe by named event identifiers, as the other UI screens are moving to, with no change in behaviour.

Right now RegisterEventHandler subscribes SetView to event 400200 and CancleSignRefresh to 400210. UnRegisterEventHandler removes the same two pairs. The numbers say nothing about intent: 400200 refreshes the anchor list, and 400210 reacts to a sign-up cancel. Other UI views are being moved from raw ids to named UIEventType members, for example the fans-match wait views switching 400204 to UI_FANSMATCH_WATI_REFRESH, so this view should follow. I'll use UI_FANSMATCH_ANCHORLIST_REFRESH and UI_FANSMATCH_SIGNCANCEL. I'm not putting local constants in this class, because a shared name lets senders and listeners be found together.

What matters is that each named member resolves to exactly the old id, 400200 and 400210. Otherwise the view quietly stops refreshing. I still need to check the UIEventType definitions, and also whatever raises these events, which should probably switch to the same names. Register and Unregister must use the same identifier and handler pair, or handlers will pile up across enables. A test should confirm that raising each event calls its handler once while the view is registered, and not at all after it unregisters.